When a database query has no SQL (for example, a custom query that is blank), or when the sample reader answers null, an acquisition loses the failure. The affected time series get no error entry. Each series should instead be reported with a connector error, the same way a failing query is reported, so users can see why no data came back.

Today the executor in DatabaseQueryExecutorBlock builds an error result when the SQL is blank and when the reader returns null. It returns that result but never adds it to globalResults. The collected results therefore probably miss those sources, and the acquisition shows neither samples nor errors for them. I will add the error result to globalResults on both paths. The retry count needs fixing too: the policy retries maxAttempt times after the first try, so the total is one more than asked. I will pass maxAttempt - 1 to the retry policy and start totalAttempt at 1.

The acquisition test should run a DatabaseCustomQueryDataProvider whose CustomQuery is only whitespace. It should run in both sync and async modes and expect errors for "A" and "B", each a DatabaseDataConnectorException, with no samples. Folding this into the existing failing-query theory keeps the shared setup in one place. The executor-level test should pin the null-reader path per source and check that the reader is tried exactly maxConnectionAttempts times.